The About window tests include one about the help label for the first zoom button. It depends on a hidden value that the window never receives, so it pins down accidental behaviour rather than anything a user sees. Drop it so the suite covers only real behaviour.

Today J3_LaAyudaDelBotonSigueElValorOcultoQueNoSeDa makes LblInfo_Zoom1 visible. It then calls the protected OnMouseMove of the fr_Zoom1 button through reflection, using a MouseEventArgs at (1,1), and asserts that the label ends up hidden. As its own name says, the result follows a hidden value that nothing in the normal flow ever sets. So the assertion records whatever that unset state produces, not a behaviour the window is meant to have. I could set the value by reflection first, but that would test a path the application never takes. I would rather not pin down either outcome.

So I delete the test outright and leave the surrounding tests untouched, including J4_AlTerminarDeArrastrarEscalaLosControlesAlTamañoNuevo and the shared formulario and Control(Of T) helpers. The gap in the J numbering is acceptable. The same clean-up is probably going on elsewhere in the suite, where tests are rewritten or removed so they match what the forms really do.